The live replay of the downloaded run log in the charts never moves forward. Every tick puts up the same early points, and each series takes a different record (first, second, third). It should advance one record per tick, with all series in step, and restart cleanly on reload.

In the timer tick that feeds the chart, the index into each series' XValues and YValues is a local `i` that starts at 0 on every tick and goes up once per series in the foreach. So on every tick the first series reads index 0, the second index 1, and so on. Playback never gets past the first few entries, and the series are out of step with each other. The fix is to keep the position as a field that lives across ticks. Every series reads the same index, and the field goes up once after the loop, not once per series. `reload()` has to set it back to zero, or a second replay after re-initialising the fast lines would start part-way through or run past the data.

I leave the min/max clamp and the `Stop()` condition on `tChart.Axes.Bottom.Maximum` as they are. Whether that condition always fires before the index runs past the available values still needs a look. A test should check that after several ticks all series have advanced by the same number of records, and that a reload starts again from the first record.